On the friend page and the rank page, a pull-to-refresh followed immediately by switching to another page breaks the list. The pull sends a fetch. If the user leaves before any frame runs and the answer arrives while the page is hidden, the list does not come back when the user returns. The friend rows or ranks stay missing instead of being rebuilt. Both pages should recover on return and show their rows again, with the rank list starting from the same rank as before.

In both FriendInfoController and RankInfoController, the refresh path clears or resets state and sets refresh = true. The rebuild itself also waits on a timeout flag, which the page's 0.5 s timer normally sets. A hidden page stops that timer. So if the pull's answer lands while the page is inactive, timeout never becomes true, and the refresh that should run on return keeps waiting. For the friend page this is worse, because offset and saveddata have already been cleared, so the list stays empty. The fix I prefer is to set timeout = true right where refresh is armed, so the refresh on return does not wait on a timer that may never fire. The alternative would be to restart or resume the timer when the page becomes active again. That needs a hook into page activation for each controller and spreads the fix around. Setting the flag is local and matches what the timer would have done anyway.

For the tests I add a helper, PullAndLeave. It drives pointer down, drag and end drag on the list's EventTrigger, calls sm.ToHomePage() before any frame runs, and then settles so the answer is let in while the page is hidden.

In the friend test, after the pull and a return through sm.ToFriendPage(), the list must show rows again: I wait until Shown(list, 9). In the rank test, after sm.ToRankPage(), the list must show 7 again and start at rank "6", the same as before leaving. The existing pull to rank "1" that follows then still has to work.